Every game-server request class repeats the same three lines. Each builds a form request from the server URL for its endpoint, attaches the JSON body, and calls the base GetWWW. Request classes should instead only state their endpoint name and payload. That cuts duplication and keeps the posting behaviour consistent.

Right now Http_Login derives from HttpBase, and its GetWWW does all of this by hand. It builds a JSON object with id and pw, sets m_httpWWW to a new HttpWWW_form for dmAccountDataManager.ServerUrl("login"), calls SetJson, and returns base.GetWWW(). Logout, version, the load/save calls, nickname check, signup, concheck and in-app validate all repeat that same sequence. Most of them also reach through dmAccountDataManager.instance.SessionPacket(). I want an intermediate base class, HttpPost, that offers Post(endpoint, json) and a SessionPacket() helper. Each request then ends with a single return Post statement.

I'm putting this in a shared base class, not a static helper. That way the subclasses keep overriding GetWWW and ReceiveData unchanged, and m_httpWWW is still assigned in one place. Login sends no session, so it passes its own JSON to Post. Every class has to move over together. A test should confirm that Post still builds the same URL and body, and that base.GetWWW still gets called.